When a sync message for the selected target's attributes arrives without a current HP, the handler still overwrites the cached HP with the message's default value and shifts the old HP. The target's health should stay unchanged unless the message actually carries an HP value.

Right now the handler in GC_SyncSelectTargetAttrHandler always copies CurHp into _objCh.BaseAttr.OldHp and then sets CurHp from syncAttr.CurHp. It does this whether or not the field was present. For a partial sync that leaves CurHp out, the value read is probably the field's default. So the cached HP is wiped, and OldHp is set to a value that no real HP change produced. Further down, the event block already checks syncAttr.CurHpSpecified, so only that part behaves correctly.

I'll put the OldHp/CurHp assignment behind the same CurHpSpecified check. That way both places agree on when HP counts as updated. I'm not trying to clamp or default the value at the assignment, because a missing field means "no change", not zero. The existing comment says the HP assignment behaves unlike the event block. I'll reword it to "like", since the two will now match. A test should send a message without CurHp and assert that CurHp and OldHp keep their previous values. A second test should send one with CurHp and assert that OldHp takes the prior CurHp.